Drawing import leaves a lot out or puts it in the wrong place. Open polylines come in with almost no shape, an arc that crosses 0 degrees is cut short at 360, and open ellipses lose their start point. Polyline hatch boundaries are empty, text is not turned or moved to its position, and blocks inserted at a scale other than 1 keep their original size. When reading a file fails, the drawing library is not shut down properly. Imported drawings should match what a CAD program shows, and a failed import should leave the application in a usable state.

Right now the import opens two memory-manager transactions, reads the file, and walks model space. It falls back to paper space if nothing was collected. Then it stops both transactions, calls StopAll, and uninitialises the library. None of that cleanup runs if readFile or the block walk throws. The next import would then start with transactions still open and the library still initialised. I want that cleanup inside a finally block, in the same order as before: innermost transaction first, then the outer one, then StopAll, then odUninitialize and Helpers.odUninit. Entity creation stays after it. The existing comment warns that geometry work moved past that point would touch freed native objects, and that still holds.

ProcessCurve is the main problem. It samples the parameter in steps of π/12 from 0 up to 2π. A sample is kept in only two cases. The first is a closed curve, or an arc, whenever getPointAtParam accepts it. The second is an open ellipse, when the sample is strictly inside its range. Other open curves, such as 2D and 3D polylines, get no grid samples at all. An arc whose parameter runs from 290 to 410 degrees stops at 360 because the loop never goes further. An open ellipse starting at 0 also loses its start point, because the start is only added when startParam is not 0, and the strict comparison drops the sample at 0.

The fix is to treat every open curve the way open ellipses are treated now. The window becomes the curve's own start and end parameters. The loop runs up to that end instead of a fixed 2π, and the exact start point is always added for open curves. That handles the arc crossing 0. It also handles a polyline, whose parameter is the vertex index, so one with eight or more vertices runs past 2π. I could add another type check next to OdDbEllipse and OdDbArc, but the rule does not depend on the type. A ray has no end parameter, so I only take it when getEndParam returns eOk, and otherwise the end stays at 2π. Closed curves keep 0 to 2π. The arc branch that kept everything becomes redundant.

ConvertOdGeMatrix normalises each axis, and its comment says this deliberately drops scale, so a block at scale 2 is placed correctly but not enlarged. That is the wrong behaviour. I will keep the axis lengths and rewrite the comment. A mirrored or non-uniform scale then goes through too, which seems right.

Text shapes are built at the origin, but textTransform is only parentTransform times textMatrix, and it never applies the text's own rotation or position. I will add a placement matrix with a Z rotation of text.rotation() and a translation to text.position(), applied last in the product. It is worth checking that textMatrix does not already contain that position, or the offset would be applied twice. For hatch loops that are polylines, getLoopAt fills vertices, but nothing copies them into hatchVertices or newLine. I will add each vertex with its own index and repeat the first index to close the loop. An empty loop then stays empty.

The BSW reader has the same kind of problem with the file left open on error, so it should close the reader before rethrowing. In the tests, the sampling test should pin down these results. The arc gives 290 through 345, then 0, 15, 30, 45, and ends at 50. The ellipse gives seven points starting at (4,0,0). A three-vertex 3D polyline gives nine points from the origin to (10,10,5). The nested-block test should now expect the scale to be applied.